The printer helper code is littered with casts that do nothing. Every place that opens a printer casts the "use printer" access value to int before storing it, and the printer enumeration code casts the needed buffer size and the loop index to int as well. These values already have the right types, so the casts only add noise and set off redundant-cast warnings from the IDE and analyzers. Please remove them so the code reads cleanly and builds without those warnings. Nothing about how printers are opened or enumerated should change.

Five methods fill in a `PRINTER_DEFAULTS` value before calling `WinApis.OpenPrinter`, and each one sets `pd.DesiredAccess` to `(int)PRINTER_DEFAULTS_DesiredAccess.PRINTER_ACCESS_USE`. The enumeration routine sizes its buffer with `var bufferSize = (int)pcbNeeded`. It also finds each `PRINTER_INFO_5` entry by computing `((int)n) * Marshal.SizeOf(typeof(PRINTER_INFO_5))` plus the buffer address as a long. The code would compile as it is even if a cast converted a value to a different type, so compiling alone does not show that each cast is a no-op.

Dropping that cast only works if `PRINTER_ACCESS_USE` is already an int, probably an int constant on a static holder rather than an enum member. A real enum member would not go into an int field without the cast, and an int would not go into an enum-typed field with one. Likewise, `pcbNeeded` and `n` are probably plain ints. Before I drop each cast I need to confirm those declarations, because the change is only harmless if every cast really is a no-op.

I'm dropping the casts rather than changing the declarations to fit some other type. That keeps the interop signatures and struct layouts exactly as they are. It also limits the work to this one file and changes only what the compiler already does implicitly. Suppressing the analyzer warning would leave the noise in place, so I'm not doing that either.

The case that needs the most care is `bufferSize`, because it is declared with `var`. If `pcbNeeded` were a uint, dropping the cast would make `bufferSize` a uint. `Marshal.AllocHGlobal` has no overload that takes one, so the build would fail and the problem would show up at once. If `pcbNeeded` is an int, the inferred type stays int and the int overload is still chosen. For the offset, `n` times the structure size is still int arithmetic, which then widens to long when the buffer address is added. The result is the same and so is the overflow behaviour, which in any case only matters for enumeration sizes far past anything realistic. For `DesiredAccess`, the stored value and the field type are both unchanged, so `OpenPrinter` receives the same access mask.

No other code depends on these casts, so nothing else needs editing. A test would mainly confirm that behaviour stays the same. Opening a printer through each of the five paths should still succeed with use access. The enumeration should still walk every returned entry in order, and the exact, case-sensitive name lookup should match an installed printer by the name it reports. The build should also come out free of the redundant-cast warnings for these lines.